In the camera-mode check of _SeSang_Guangjuzuo_S's per-frame update, the local that holds Camera.main.orthographic is named `flag`. That name says nothing about what it means, so anyone reading the branches has to look back to see which camera mode each one handles. The name should state the meaning, and the behaviour must stay exactly the same.

Right now the update code caches Camera.main.orthographic in a bool named `flag`. It then branches: `!flag && Is3D` sets labObj's limit types to 2 and flips the latches so that Is3D becomes false and Is2D true. `flag && Is2D` sets the types to 0. The comments already say that Is3D and Is2D act as a latch and which camera each branch is for. The variable name is the only unclear part. I'm renaming it to `isOrthographic` because it reads naturally in both conditions and matches the Unity property it copies.

I'm keeping the single cached read instead of calling Camera.main.orthographic inline twice. One read per frame keeps both branches looking at the same value. Inlining would also change how often Camera.main is looked up, and this is meant to be a pure rename. The conditions, the latch order and the limit values all stay as they are, so no other code should need changes. A test would only need to confirm that switching the camera between perspective and orthographic still sets the limit types to 2 and 0 once per switch.